The V2013SR1-to-V2015 settings upgrade no longer builds. The legacy settings container now names its time-interval values Daily, Weekly and Hourly instead of Day, Week and Month. Converting an old hits time interval must compile again and give the same resolution for each stored legacy value.

Right now the hits-interval switch tests SettingsContainerV2013SR1.TimeIntervalType.Day, .Week and .Month and returns HitsTimeInterval.Minute, .Hour and .Day. Those members are gone from the legacy enum, which now exposes Daily, Weekly and Hourly, so this switch and several sibling converters fail to compile. I'll point each case at the new member name and keep the result values: Daily gives Minute, Weekly gives Hour, Hourly gives Day. I'm not casting to raw numbers the way the alert converter does with (AlertMonitoringType)0, because named cases are clearer and still check against the enum.

The Hourly case is odd. It takes the slot Month used to fill, yet it maps to a day resolution here and to TimeIntervalType.Monthly in the alert converter. I need to look at how the legacy container reads stored values, by name or by number, before I treat that as correct. The same kind of rename has to go through the alert, engine, database and report converters too. A test should fix the result for each of the three legacy members and for the default branch.